The system information report in the diagnostic bundle lacks a usable total memory figure on Linux; it is probably missing or wrong. Support staff need the machine's real total RAM, shown in megabytes, next to the other system details when they triage a bundle.

The bundle test already opens the generated zip. It checks that System/SystemInfo.txt contains "Receiver Version: Not Installed", and it checks the XML and CSV variants. Nothing checks memory. The collector probably does not read the real total memory on Linux, or gets it wrong, so the text report has no trustworthy "Total Memory" line. The fix belongs in the system-info collector, which still needs a look: it should read MemTotal from /proc/meminfo. That value is in kB, so it has to be divided by 1024 to print "Total Memory: N MB". Reading /proc/meminfo is more direct than guessing from runtime GC figures, which describe the process and not the machine.

For the test, I read SystemInfo.txt once into a local variable and reuse it. I then compute the expected value the same way the collector should: take the "MemTotal:" line, split it on spaces with empty entries removed, take the number, and use integer division by 1024. The assertion pins the exact label and the "MB" unit. The XML and CSV outputs may also need the field, but this test asserts only the text form.